The ClanInfo.Invite wrapper cannot be used today. Its native class is never looked up, so the field and method handles it declares are never filled in. It also has no constructor that takes a native pointer, so an existing native Invite cannot be wrapped. On top of that, some of its field handles are declared a second time in another partial file. Invite should behave like its sibling ClanInfo.Member: creating or wrapping an invite, reading and writing steamId, recruiter, timestamp and the pool flags, and calling its serialize, copy, pool and UID-inspection methods should all work against the native type.

Right now the Invite partial class in this file only declares its handles as private static readonly nint fields: the five field handles and the full list of method handles from ResetToPool through _ctor. Nothing ever assigns them. Il2CppClassPointerStore<Invite>.NativeClassPtr is never set either, and every accessor and method wrapper resolves its offset or calls through one of these handles. So every call ends up working with zero pointers. There is also no (IntPtr pointer) constructor, which means the interop layer cannot turn a native object into a managed Invite. Separately, the other Invite partial file declares recruiter, timestamp, ShouldPool and _disposed a second time. A partial class cannot declare the same member twice, so those declarations have to go, and this file becomes the single owner of the handles.

I want Invite to follow the same pattern Member's static constructor uses. It resolves the class as a nested type of ClanInfo through IL2CPP.GetIl2CppNestedType, runs il2cpp_runtime_class_init, looks up each field by name and each method by metadata token, and adds a plain pointer constructor that forwards to base. I could look the class up by a flat namespace and name, the way ClanInfo itself is resolved. But nested types are not found that way, so the nested lookup through ClanInfo's pointer is the right route. That makes Invite depend on ClanInfo's native pointer already being stored. ClanInfo therefore needs its own static constructor that resolves it with GetIl2CppClass against Rust.Data.dll in the ProtoBuf namespace and initialises it. I need to check whether reading Il2CppClassPointerStore<ClanInfo>.NativeClassPtr reliably triggers ClanInfo's static constructor first. If it does not, the nested lookup would be handed a null parent.

For the methods I bind by token and not by name, because Deserialize, DeserializeLengthDelimited and DeserializeLength each have several overloads, and a name-only lookup would be ambiguous. Invite's tokens probably follow Member's run in the same declaration order. That gives 100672996 for the static ResetToPool through 100673022 for the constructor, with the wrappers' declaration order matching. This is the fragile part. If the native declaration order differs anywhere, a wrapper silently binds to a neighbouring method. I will check a few of them, such as the two ResetToPool variants and the overloaded Deserialize forms, against the real metadata and not trust the arithmetic alone.

Fields are simpler. They resolve by name through GetIl2CppField, so steamId, recruiter, timestamp, ShouldPool and _disposed only need names that match the native ones exactly. A null field handle would show up as garbage reads, not as an exception, so a typo here would be easy to miss.

Other pieces have to land with this. The InspectUids wrapper takes a UidInspector<ulong>, so that generic delegate type needs a managed view whose class pointer resolves to UidInspector`1 in Rust.Data.dll. Role and Member also need their handles declared and resolved the same way, and ClanInfo needs its own pointer constructor.

Tests should create an Invite from a freshly allocated native object. They should check that steamId, recruiter, timestamp, ShouldPool and _disposed each hold their own value without overlapping, which catches a wrong field handle. A serialize and deserialize round trip would show that the token-bound methods are the intended ones, and so would Copy and CopyTo, and a check that ResetToPool clears the fields. InspectUids should be exercised with a converted managed delegate to confirm it visits the expected ids. These tests touch process-wide class initialisers, so they should not run in parallel.